In GameCamera, the field that stores the camera's Y position from the previous frame for the cloud parallax is named `tempY`. The name makes it look like throwaway scratch space, so readers can't tell that its value must carry over between frames. Give it a name that says what it holds.

The field `tempY` is seeded with `pos.y` during setup, and the comment there explains it prevents a jump on the first parallax step. In the cloud loop `camY` is subtracted from it to get `cameraTempDY`. After the loop it is set to `camY`, so it always holds the previous frame's camera Y. The file already uses `temp`, `tempScale1` and `cameraTempDY` as true scratch values. With `tempY` in that same family, a maintainer could easily reuse it as a local scratch value and quietly break the parallax. I'm renaming it to `prevCamY`, which states its meaning, rather than only adding a comment at the declaration, since the comment wouldn't follow the name into its uses.

This is a pure rename, so behaviour must stay the same. I have to update all four places: the declaration, the seed in setup, the read in the loop, and the write after the loop. The field is private by default, so other files probably don't refer to it, but I'll still search the project to be sure. No new test is needed beyond checking that the clouds move as before and don't jump on the first frame.